The IPO and stage-teaser tutorials have no test. The tutorial suite already covers other flows, but nothing checks the path a player takes once two games are live: the new-IPO alert, the first IPO upgrade on the portfolio and the way back, and the stage teaser after three IPOs. Each of these moves the profile's `ipo_alert_seen` stage forward. A regression could leave a player stuck behind a blocked button or an open panel, or keep achievement toasts muted, and nothing would catch it. I want one test that walks the whole sequence and checks that the stage reaches 4 cleanly.

The tutorial tests already drive the game with a few helpers. `Row` reads a table row and `Step` advances the frame loop. `Target`, `Read`, `Tap` and `Panel` probably mark a highlighted button, click through tutorial text, tap a button and return the current tutorial panel. The IPO tutorials run on `ipo_alert_seen` in the profile row, and none of them is exercised. I want one test that follows the real order. Splitting it into isolated cases would mean forcing each stage value by hand, and the hand-offs between stages are exactly where things break.

The first stage starts once two games are live. The test creates the `chickletNewIpo` chicklet. In the test scene I have to hook the alert button to `tapViewAlert` myself, probably because the prefab's wiring does not survive here. While the tutorial text is showing, the alert button should not be interactable and `AchievementChecker.ShowToast` should be false. After the two texts are read, the button becomes interactable. Tapping it sets the stage to 1. When the last text closes, no panel should remain and toasts should be back on.

The second stage needs an IPO with some `dps` and the portfolio context, which I get with `toContext(2)`. I add `IpoTutorial2` to that context by hand. That component should highlight the upgrade button, and tapping it sets the stage to 2. After one more text and a pause, it should point at the context button, and tapping that should land on `ContextMain` with no panel left. The third stage needs three IPOs and the `chickletStageTeaser`. The test wires the teaser's alert button to `tapAlert`, and tapping it sets the stage to 3. The first `tapReady` should open exactly one modal and set the stage to 4. After that text is read, a second `tapReady` should still open a modal, so the count becomes 2, and this time no tutorial panel should come back.

These are the points the test should pin down. The stage value after each of the four taps that move it, since that is the persisted state. That the alert button is blocked until the text is read, because tapping early could skip a stage. That toasts are muted during the tutorial and restored after the first and last parts. That the context switch really happens. That `PlayerLoop.LastError` stays null from start to finish. The timing steps, such as 0.6 s after reading, are probably there to let the panel fades finish. I still need to check them against the actual fade durations so the test does not flake.